The land tests drive the UI by calling handlers like OnClose and onClose directly, and they open Fiona by tapping her game object instead of the spot on screen where she is drawn. So the tests can pass even when a button has no click handler wired up, or when Fiona cannot really be tapped through the camera. The tests should go through the same taps a player makes: the travel-requirements button, the shop's Close, the reward screen's Close button, and a screen tap on Fiona. That way a broken button wiring makes the tests fail.

Right now the land tests skip the input path at several points. AskFiona calls Tap on MapController.Inst.Fiona.gameObject. The travel-requirements checks call travel.OnClose() or TravelRequirements.Inst.OnClose(), and all but one then run 30 frames. The coins-shop step calls ShopController.Inst.OnClose(). The portal-unlock step calls screen.onClose() on the RewardScreen and then runs 150 frames. All of these check the handlers themselves, but none checks that a button is wired to them. The boot code is starting to attach OnClick handlers for the reward screen's CloseButton and BonusButton, the potion slots and the coin globe. Tests that call the methods directly would not notice if any of those hookups were missing.

I want each step to act the way a player does. For the travel popup, the clickable thing is the button holding ButtonCaption, so I tap ButtonCaption.transform.parent. For the shop, I find the child named "Close". For the reward screen, I tap screen.CloseButton and pass 150 frames to the Tap helper so the wait matches what the test had before. I take the helper's default frames to cover the 30 frames the travel and shop steps waited. That is probably fine, but I should confirm the helper's default before relying on it. For Fiona I use Host.TapScreen on Camera.main.WorldToScreenPoint of her transform, then run 30 frames. She is a world object on the map, so tapping her screen position tests the camera and raycast path that a real touch takes. Tapping her GameObject would bypass that. The same test suites elsewhere are making the same move, so I keep to that style.

There is one place where I could keep calling the method directly: the second "Close" travel popup. Right after it the test calls Storage.AddCard, and the old code ran no frames there. Switching to Tap adds frames. That should be harmless, because the next assertions read the arrows after the player meets the map start again. Still, I should check that the extra frames don't trigger something early. The "Travel" case matters more. The tap has to unlock the land and show the tutorial text about the way to the next land. On the last land it has to show the "last land" message and hide MapController.Inst.Arrows.

The edge cases come from hit testing. The parent of ButtonCaption has to be the object that carries the Button component. The shop's Close child has to exist and respond to clicks. Fiona's screen point has to fall on her collider and not on something in front of her, such as an overlay. If any of these is wrong, the test fails with an activeSelf assertion rather than a clear error. That failure is acceptable, but it means I should check the scene hierarchy before committing to these paths.

The tests should pin down everything the old tests did, now reached through input. That covers UnlockedLands going up only when the caption reads "Travel" and staying at 0 when it reads "Close", and the FionaPopup appearing after a screen tap. It also covers scene 1 unlocking, followed by the first-portal tutorial, after the reward screen's Close button is tapped.